Battle code sends procedure events such as "RunAway" and "EndPlayerTurn" as bare string literals scattered across several classes. A typo compiles silently and the event never fires. These event names should be defined in one shared place, and every sender should reference that definition.

Right now RunAway() in this class calls procedureManager.ProcedureOwner.SendEvent("RunAway") and then GameManagerEntry.GetManager<ChristinaManager>().UseEscapeItem(). Another battle class sends the same "RunAway" literal, and the role code sends "EndPlayerTurn". Each sender and the receiver in the main procedure have to agree on spelling by hand, and nothing checks it at compile time. I'll point each call at a constant on a BattleEvents holder in RensaNix.CatRun.Battle.Process. Constant strings keep the existing SendEvent(string) signature, so the procedure side doesn't have to change, unlike an enum, which would also mean touching the event dispatch.

The constant values have to match the current literals exactly. Otherwise the listeners, which probably still compare against strings, will stop reacting. This file and the other two senders each need the new using directive. A test should check that BattleEvents.RunAway equals "RunAway" and BattleEvents.EndPlayerTurn equals "EndPlayerTurn". It should also confirm that fleeing still consumes the escape item after the event is sent.